When liquefied gas is warmer than its boiling point, the extra evaporated mass from the overheated LPG comes out wrong. This understates or distorts the evaporating mass, and with it the hazard category. The result should follow formula (В.9), with the heat of vaporization used in J/kg as stored.

When t exceeds Gas.Tkip, the code computes _m_vapor_Tkip as the smaller of 0.8·_m and 2·_Cp·(t − Gas.Tkip)·_m divided by a heat of vaporization. The denominator is currently Gas.L_Jperkg / Gas.M * 1000. The property name says the value is already J per kilogram, so dividing by molar mass and scaling by 1000 treats it as a per-mole quantity and converts it a second time. The overheated-vapor term comes out scaled by roughly M/1000, which is the wrong magnitude. I'll divide by Gas.L_Jperkg directly. The 0.8·_m cap, the assignment of _t2 to Gas.Tkip and the LaTeX paragraph stay as they are.

I should still check that the rendered formula and substituted values elsewhere in this block use the same L in J/kg, so the report matches the number. I should also check that Gas.L_Jperkg is really filled in J/kg everywhere.

A test should pin down one gas with known Cp, L, t and m. It should check that the uncapped result equals 2·Cp·Δt·m/L, and that a large Δt still clamps to 0.8·m.